When the data reader maps a column to a property, it only understands a few return types. Properties declared as long, short or Guid are not read with a matching typed getter. They should be read correctly so these entities load from the database.

Right now the mapping code picks a typed getter based on tipoRetorno. It checks int first and calls reader.GetInt32, then checks string with GetString, then DateTime, and continues through the other branches. There is no branch for long, short or Guid. A property of one of those types falls past the int test, so the reader never uses GetInt64, GetInt16 or GetGuid for it. What happens next depends on the remaining else branches, and I still need to look at those. The comment above the chain already points to the case of putting a bigint column into a long property, which is exactly the gap.

I'll add three else-if branches straight after the int case, one each for long, short and Guid, keeping the existing one-type-per-branch pattern. That placement groups the integer types together. Each typed getter expects the column's provider type to match, so if an int column is mapped to a long property it may still throw, and that is acceptable. Null handling is probably done before this chain, and I should confirm that. Tests should load a bigint, a smallint and a uniqueidentifier column into long, short and Guid properties, and check that the values come through unchanged.